GetGearState returns garbage once the bike is above first gear. It can even throw an index error, because the speed used to divide by is looked up with a bad index. It should report how far the bike is through its current gear's speed band, so gear-based sound and feedback track speed correctly.

GetGearState takes the forward local velocity and subtracts lower_limit, which is the previous gear's top speed, or 0 in gear 0. It then divides by gearSpeeds[(int)(currentGear - lower_limit)]. That index mixes a gear number with a speed. In gear 0 it happens to be gearSpeeds[0]. In higher gears, subtracting a speed from a small gear number probably gives a negative index, which throws, or it picks an unrelated entry. The divisor should be the width of the current gear's band, gearSpeeds[currentGear] - lower_limit. Then the fraction runs from 0 at the bottom of the gear to 1 at its top. The existing scaling by (1 - currentGear * 0.1f) plus the currentGear * 0.1f offset then maps that onto the intended range. Gear 0 behaves exactly as before.

I'm only changing the divisor, not the blend formula. A test should check that at lower_limit the result is currentGear * 0.1f, and at gearSpeeds[currentGear] it is 1, for several gears. I should still check that gearSpeeds is strictly increasing. Equal adjacent entries would make the band width zero and the result would become infinite or NaN.